Two tests in this class each open the coefficient-management window (frmCost_xs) on a project slot in the same way. Each creates the form tagged with the slot, shows it, pumps pending messages, and selects the first rate file in its tree before asserting on the fee grid. That setup is copied inline in both tests. Any change to how the window has to be opened or primed must then be made twice, and the next test that needs the window would copy it a third time. I want that setup in one place so the tests stay short, consistent, and focused on their assertions.

Right now two test methods each create a frmCost_xs with its Tag set to the project's slot byte, call Show, run Application.DoEvents so the form's load logic fills the tree, then fetch the private TreeView named "tree" through the Get helper and set SelectedNode to tree.Nodes[0].Nodes[0], the first rate file under the root. Only after that do they go their own ways. One checks the "fl" value in c1FlexGrid2 and switches comboTz. The other changes the docking tab and looks up the 措施费 row. The four setup lines are identical in both places, so the duplication is plain copying and does not stand for any real difference between the tests.

I'll pull this into a small static helper next to the other helpers (the file-picker delegate and Run). It takes the slot and returns the shown form with the rate file already selected. Returning the form, rather than taking a callback, lets both call sites keep their existing using blocks, so the window is still disposed exactly as it is now. Nothing else in the test bodies has to change. The tree variable was only used for the selection, so neither test loses a local it still needs.

The behaviour has to stay exactly the same. The order of Show, DoEvents and node selection matters, because the tree is probably filled during load, and indexing Nodes[0].Nodes[0] before DoEvents could fail. The helper keeps that order. If the form throws inside the helper after Show, it is not yet under a using, unlike in the inline version, where the form was under a using from construction, but the tests' outer try blocks still run their cleanup. The existing assertions already cover this, and no new test is needed: both tests should pass unchanged, which shows the helper opens the window in the same state.